The MLR setup test currently swallows a NotImplementedException raised from FormMain.MLRView and counts it as a pass. That was there because Mono's DataVisualization Chart is only a stub, so FormMLRResults could not be built. Now that the results form can be constructed, the test should insist that pressing OK in the setup dialog really opens an MLR results window, and it should fail if it does not.

Right now the FormMLRSetup dialog handler ticks the first two filters, sets numTumble to 1, and clicks OK_Button inside a Try. The Catch takes a NotImplementedException whose stack trace contains "FormMain.MLRView" and sets resultsShown to True. The final assertion is resultsShown Or an FormMLRResults among FormMain.MdiChildren. That means any run where building the chart throws a NotImplementedException from FormMain.MLRView still passes, so the test cannot tell a working results view from a broken one. The workaround was written for Mono's stub Chart. Since FormMLRResults can now be created, probably because of changes elsewhere to how the chart is supplied, the escape hatch only hides real regressions.

I am taking out the Try/Catch and the resultsShown flag. OK_Button.PerformClick is called directly, and the assertion only checks that FormMain.MdiChildren holds an FormMLRResults. I am not narrowing the catch or leaving it in as a fallback, because any exception from the results path should now surface. The "save it now?" MessageBox still gets "Yes", and the checks that run.zod exists and on the .ks1 files stay as they are. If the results form is still unavailable on some runtime, the test will now fail loudly there, which is what we want.